PeldenixGrilla is hard to configure from XAML. Its column list cannot come from a Binding or from a Style Setter; it can only be set from code or through inline column elements. Older screens also write AutoGenerarColumnas and PermiteAgregarFilas as "True" or "False", and those values do not parse into the grid's enum types. Both should work in markup so these screens load and behave as before, without being rewritten.

The Columnas property of PeldenixGrilla is a plain CLR property backed by _Columnas. Its setter hooks CambioLista and refreshes the grid. A plain property cannot be the target of a Binding or a Setter, so I am registering a ColumnasProperty dependency property. Its change callback routes a new value into the existing Columnas setter, which keeps all of the existing wiring in one place rather than being duplicated. The callback skips Nothing and skips the list the grid already holds. When the grid wires up _Columnas, it calls SetCurrentValue(ColumnasProperty, _Columnas). The callback then sees the same instance and does nothing, so there is no recursion. SetCurrentValue is used instead of SetValue so that a local Binding or a Style value is not replaced. Inline XAML column elements go into that same list object. A point that still needs checking is whether a Style Setter shares one list instance across several grids. That is probably harmless when only one grid uses the style, but the case should be looked at.

AutoGenerarColumnas and PermiteAgregarFilas wrap the DevExpress enums AutoGenerateColumnsMode and NewItemRowPosition, whose XAML parsing rejects "True". I am adding TypeConverter attributes that point to small EnumConverter subclasses. These map True to AddNew or Bottom and False to None, and fall back to the enum names for any other text. The trimmed input is parsed with Boolean.TryParse, so case and surrounding spaces do not matter.

Tests should check three things. A bound list reaches the grid and a later CambioLista refreshes it. Inline columns still appear and cause no loop. "True", "false", " True " and enum names like "Top" all convert correctly.